Descriptions and other SEO text that are too long get cut at an arbitrary point, so they often stop in the middle of a phrase. When text has to be shortened, it should end at the last complete clause that fits the length budget, so search snippets read as finished statements. When no clause fits, the result should be empty so the caller can choose a fallback.

This truncation helper already has TrimDanglingTail, which strips a separator a cut leaves behind, such as "love," or "Night -". That tidies the end of a cut but does not choose where the cut falls, so a word-level cut can still stop mid-phrase. I'll add ToCompleteClause. Text that already fits comes back unchanged. Otherwise it searches backward from index maxLen for the last of . ! ? ; : , and keeps everything before that mark. The result is at most maxLen characters, the mark itself is dropped, and TrimDanglingTail cleans up any separator left just before it. I return empty rather than falling back to a word cut, because only the caller knows the right fallback. Callers that build descriptions still need to be switched over, and I'll check where that applies.

Edge cases: a maxLen of zero or below returns empty before the search runs, since a negative start index would throw. A mark at index 0, or no mark at all, also gives empty. A mark sitting exactly at index maxLen counts, because the text before it still fits. Tests should pin down each of these cases, that text which fits is returned as is, that the closing mark is excluded, and that trailing separators are trimmed.